Calling the string `replace` helper with an empty find string currently hangs forever, because the search never advances. It should instead return the input text unchanged, so that callers who pass an empty pattern do not lock up the UI grid code.

Right now `replace` loops on `body.IndexOf(findString, prevIdx, StringComparison.Ordinal)`. When `findString` is empty, IndexOf reports a match at `prevIdx` every time. The advance step probably moves `prevIdx` forward by `findString.Length`, which is zero here, so the loop keeps matching at the same index. The existing comment already names this infinite loop. I could make the loop step forward by at least one character and treat the empty string as matching between every pair of characters. But that inserts `replaceString` everywhere, and nobody wants that from a grid text helper. The simplest clear rule is that an empty pattern matches nowhere.

So I return `body` at once when `findString.Length == 0`, before the buffer is built, and replace the comment with one that states the rule. A null `findString` still throws, as it does now. A test should check that an empty find string returns the body unchanged, including for an empty body, and that normal replacements still work.